Changing how an axis is scaled (numeric axis type, log base, or handling of negative values in log mode) does nothing until something else forces a repaint. Now that a line chart can show its X2 and Y2 axes too, switching Y2 to logarithmic should mark the chart dirty right away, just as other axis settings do.

In AxisItem, NumericAxisType and LogNegativeHandling are auto-properties, and LogBase's setter only stores the field. None of them calls UpdateParentProperty, which is presumably what tells the owning chart its appearance changed and leaves ChartCore dirty. Visible already has a backing field, and the other settings probably follow that same pattern. So setting chart.Axis.Y2.NumericAxisType = Logarithmic changes the stored value but the chart is never invalidated. The chart core now lays out and draws all four axes for line charts, skipping any whose Visible is off, so this scale setting can now matter on a visible Y2 as well.

I'll follow the existing pattern. NumericAxisType and LogNegativeHandling get private backing fields, and all three setters call UpdateParentProperty after assigning. I won't compare against the old value, because the other setters probably don't either. The DefaultValue on LogBase stays. A test should paint a line chart, hide Y and show Y2, confirm Y2's labels are drawn and Y's are not, then set Y2's NumericAxisType to Logarithmic and assert that ChartCore.Dirty is true.